Every time the container changes, the model scans all loaded assemblies to decide whether WPF is present before raising ContainerChanged. That answer does not change while the application runs, so the repeated scan is wasted work on a frequent path. It should be determined once.

Right now RaiseContainerChanged calls System.Array.Exists over AppDomain.CurrentDomain.GetAssemblies() on every raise. It looks for an assembly named PresentationFramework and, if one is found, dispatches through RaiseOnApplicationThread; otherwise it invokes ContainerChanged directly. Each container change therefore allocates the assembly array and compares names, even though the result cannot meaningfully change during the run.

I'll move the check into a static readonly field, IsWpfLoaded, that is evaluated once and branch on that. The concern is timing. The static initializer runs the first time the type is touched, so it is only correct if PresentationFramework is already loaded by then. A WPF application class loads that assembly before any model exists, and I'll note that in a comment beside the field. Under Mono without WPF the flag stays false and events are still invoked directly. A test should check that both branches behave as they did before, and that in a process without WPF, subscribers get ContainerChanged synchronously.